The settings manager stores list items with their commas encoded, but not every entry point treats items the same way. Reading a list returns items still encoded, so a caller gets "b&amp;comma;c" back instead of "b,c". Replacing a key with a single value that contains a comma stores the raw comma and splits it into two items. Adding a value to a list that was emptied leaves a leading comma. A final auto-save that cannot write the file lets its exception escape the finalizer, which can end the process. Items should round-trip exactly, and a failed final save should only lose the pending changes.

The manager keeps a list as one comma-joined attribute and encodes commas inside each item, so a raw split on ',' finds item boundaries. The write side mostly encodes. AddValue passes the trimmed value through _encodeCommas before joining. But GetValues returns the raw split, so items come back still encoded. The single-value Replace writes aValue.Trim() without encoding, so "1,5" becomes two items. The existing test even asserts the encoded form from GetValues, which fixes the inconsistency in place instead of exposing it.

For reading, I decode each item in GetValues by running the split result through _decodeCommas. I keep the raw split followed by a decode because that is the approach the existing comment defends. Splitting on the encoded form and then decoding is the only order that works. Decoding first would bring back the ambiguity the encoding exists to remove. GetValue with no type keeps returning the stored, encoded string, and the test still checks that "List" reads back as "a,b&amp;comma;c,d". For the single-value Replace I encode the trimmed value, the same way AddValue does. I will still check the array overload of Replace and RemoveValue, because the tests now rely on them taking decoded items such as "b,c".

The empty-list case comes from the format string "{0},{1}". When GetValue returns an empty string, the result is ",e". I choose the format on whether the current value has length zero, so an empty list takes the new item as its only entry. The comment on GetValues still holds: an empty attribute splits into one empty item, not zero. I leave that alone and only fix the append path that produced the stray comma.

The finalizer calls Save inside try/finally so that changes are saved when the object is collected. If Save throws, for example because the path is now a directory, the exception leaves the finalizer. On current runtimes that probably ends the process. Adding a catch that swallows the exception means the pending changes are lost instead. That trade is acceptable for a best-effort auto-save, and I note it in the comment. The existing finally block stays.

The tests pin the round-trip. GetValues returns "b,c" and ValueExists finds "b,c" but not "b". AddValues with "b,c" does not duplicate the existing item. Replacing N with "1,5" and 2 reads back as "1,5" and "2". Replacing "b,c" by value works, and so does RemoveValue with "b,c". Emptying the list and adding "e" yields exactly "e". For the finalizer, I make a pending change, delete the file and create a directory at its path so Save must fail. I then invoke Finalize through reflection, which needs System.Reflection, and check that nothing throws. After that I call GC.SuppressFinalize so the runtime does not run the finalizer again, then delete the directory.

Alongside this, the event-provider remove methods get a null guard on the sink list, so a remove with no sink left does nothing. Their test covers removes before any add and repeated removes. The controller's busy flags are now cleared in finally, but only by the call that set them, so an exception does not block later updates and a dropped overlapping event does not clear another call's flag.